The image library's managed wrapper has renamed its enumeration values to one consistent prefixed scheme, and this texture-loading code still uses the old names. These cover exposure method, pixel format, conversion quality, resize method and EXIF colour space, so the code no longer builds against the current library. Please bring it in line with the new names without changing behaviour. Exposure choices, the 32-bit output layout, the resize filter when scaling to texture size, and the rule that sRGB-tagged images skip colour correction should all work exactly as before.

This code converts a `GeBitmap` into something a texture can take. When exposure is needed, it starts from a default method and may override it from `m_ExposureIndex`, with cases 1, 2 and 3. Those three cases also swap the range for `m_ExposureAdjustment`. It then calls `Expose`, at most twice. With `forceldr` set it asks for a 32-bit format with explicit channel masks `0xff0000`, `0xff00`, `0xff`, `0xff000000`. Without exposure it calls `Convert` at high quality into the same format. When `scale` is set and the sizes differ, it builds a resized copy. Before unlocking the texture it runs colour management, when it is enabled, unless the bitmap's EXIF colour space is sRGB. Every one of these steps names a wrapper enum value that no longer exists under its old spelling (`EDR_To_LDR`, `EDR_To_EDR_Opt_L/S/D`, `B8G8R8A8`, `High`, `Linear_Resize`, `sRGB`).

The cause is only the library rename. Nothing about the algorithms needs to change. The job is to pick, for each old value, the new value that means the same thing.

Most of the mapping is direct. `High` becomes `QUALITY_HIGH`, `Linear_Resize` becomes `RESIZE_BILINEAR_FILTER`, and `sRGB` becomes `COLOUR_SPACE_SRGB`. The exposure methods need more care, because the old names describe mechanics and the new ones describe techniques. Here the exposure dialog is my guide. It maps index 1 to `m_EMNormalise`, 2 to `m_EMPhotoreceptorPhysiology` and 3 to `m_EMNonLinearMasking`, with everything else on `m_EMNone`. So the switch cases take `EXPOSURE_NORMALISE`, `EXPOSURE_PHOTORECEPTOR_PHYSIOLOGY` and `EXPOSURE_NON_LINEAR_MASK` in that order. The default, used for index 0 and any value outside 1 to 3, takes `EXPOSURE_CLAMP`. This keeps the existing rule that other indices fall through to the plain method with the range setting.

The pixel format needs the most thought. The old value was `B8G8R8A8`, and the nearest new name is `PIXEL_FORMAT_RGBA`, which reads as a different channel order. I keep the explicit masks and the bit depth `0x20` exactly as they are. That way the masks keep placing red at `0xff0000` and alpha at the top byte. The later code reads pixels as 32-bit words and passes `width * 4` as the stride to `BitsToMonitorProfile`, so the layout must not move. The histogram form and the orientation code now use the same `PIXEL_FORMAT_RGBA` name. I still need to confirm in the wrapper that this format honours the supplied masks rather than imposing its own order.

Structurally nothing else changes here. The retry loop, the reset of `ExposurePoint` to 0.5 and `ExposureRange` to 1 before conversion, the `ownsSource` handling, and the colour-management condition all stay as they are. The other call sites of the wrapper have to move to the new names too. The orientation helper now also compares against `COLOUR_SPACE_SRGB`, and the dialogs now use `ImaginaWorkspace` instead of `AlronorWorkspace`. Any remaining references elsewhere in the project still need a search.

A test should check four things:
- Each `m_ExposureIndex` value, 0 to 3 plus an out-of-range value, selects the intended method and the intended range source.
- A forced-LDR expose and a plain high-quality convert both produce 32-bit pixels whose byte order uploads with correct colours.
- A scaled upload with a size mismatch yields a bitmap of exactly the texture's size.
- An sRGB-tagged image skips `BitsToMonitorProfile` while an untagged one goes through it.